The reporting hub page in the client is out of step with the rest of the codebase. Its pack URIs still point at the old assembly names for its XAML and its hub icon, so the page and image resources do not resolve now that they live in the PelneRex.Client assembly. It also uses persistence-state values on ePersistanceState that are no longer the current member names for new, edited and unchanged reports, and it imports namespaces it no longer uses. The page should build and load again, and it should keep its current save and close behaviour.

At the moment ReportingPage names its XAML, both in the ResonancePlugin attribute and in the XamlFilename override, through a pack URI under the PelneRex.Resonance.Client assembly. IconImage points at report_hub_64.png under PelneRex.Resonance.ClientFramework. The admin pages that are moving alongside it, DatabaseKeysAdminPage and CustomerViewAdminPage, now reference their XAML and images under PelneRex.Client. So this page's resources probably sit in that assembly too, and the old URIs would fail at load time. I'll point all three at PelneRex.Client. The relative paths stay as they are: Pages/ReportingPage.xaml and images/report_hub_64.png.

The second issue is the ePersistanceState names. This file uses NewAndDirty, ExistsAndDirty and UnChanged. The other pages compare against Added and assign Deleted, which suggests the enum now has Added, Edited, Unchanged and Deleted. I'll map each old name to its obvious counterpart. NewAndDirty becomes Added, ExistsAndDirty becomes Edited, and UnChanged becomes Unchanged. That keeps the meaning of each check. I won't restructure the logic, because the branching already matches what the comments describe. An edited existing report is reset to Unchanged so later close checks don't prompt again. A never-saved new report is dropped by setting CurrentEditReport to null. The recovery path runs whenever the state is anything other than Unchanged.

Edge cases come from the mapping itself. If Edited isn't really the "exists and dirty" state, then a discarded edit to an existing report won't reset. The next close would prompt again, or the recovery path would write stale data. That is the one assumption I should confirm against the enum definition. The same holds for Added: a new report created with the "http://" placeholder URL has to start in the state that the discard branch later clears. Otherwise an unsaved placeholder report would survive a cancel. Deleted isn't referenced here, so nothing in this page depends on it.

The usings for PelneRex.Client.ErrorCodes, PelneRex.Shared.ErrorCodes and PelneRex.Shared.Helpers look unused in this file, which matches the cleanup in the sibling pages, so I'll drop them. I still need to check that nothing here relies on an extension method from the helpers namespace before removing it. Other files use the new enum and URI conventions as well. Anything else in the project still on the old enum names won't compile, so a build will surface those.

For tests, I'd pin three things. First, that the XamlFilename and IconImage strings resolve as pack resources in the client assembly. Second, that a freshly created report reports Added. Third, the discard path: an Edited report ends as Unchanged, an Added report leaves CurrentEditReport null, and an Unchanged report skips the recovery branch.